The laser and the lightning gun kill things when fired, but nothing tells the player they are firing. The weapon held in the player's hand shows no beam at its muzzle, and the weapon makes no sound while the trigger is held. The chainsaw already gives this feedback with its looping attack sound. Firing either beam weapon should show a beam effect at the held model's muzzle for as long as the trigger is down, and should play a looping attack sound, so these weapons look and sound like they are working.

Beam builds the laser and the lightning gun as MeleeWeapon pickups. It sets their destruction effect, radius, stopping power and attack burn rate. It gives them no visuals on the held model and no audio. The chainsaw gets its idle and attacking loops from SawAudio. That helper adds a child AudioSource set to loop, not play on awake, and uses the clip "Chainsaw" + name. Because that prefix is hard-coded, the helper can't serve any other weapon. So the cause is plain: the beam weapons were never given an attacking audio source or effect particles.

The chainsaw path already works, so I'd rather make the helper general than write a second, beam-only copy. I'll rename it LoopAudio and have it take the full clip name. The chainsaw calls then pass "ChainsawIdle" and "ChainsawAttack". Those are the same clip names as before, so its sounds don't change, and its attack pitch of 1.5 still applies. A beam passes name + "Attack", which means assets named LaserAttack and LightningGunAttack, or whatever the pickup names are, probably need to exist. That is worth checking. For the visual, I'll get the PlayerWeaponModel from beam.playerWeaponObject. I'll give it a single EffectParticles built on muzzleTransform's game object under "Beam". The false argument presumably keeps it from auto-playing. Presumably MeleeWeapon already starts the model's effectParticles and attackingAudioSource while attacking, as it does for the chainsaw's sound. I should confirm that rather than add separate start and stop logic.

The test should hold and fire each beam until the target dies. It should then assert two things. First, that the held PlayerWeaponModel's first effect particle is playing. Second, that the weapon's attacking audio source is playing with volume above zero, because a source that plays at zero volume shouldn't count as audible. To get at the weapon, HoldAndFire needs to return the pickup.